Quota, translation and diagnostics settings in the tray currently update only when a recognition reply comes back. After a fresh start, or after the network returns, the app shows stale or empty usage until the user dictates something. The server's usage state should be read at startup and whenever connectivity comes back, so the tray is accurate from the start.

Right now the startup block flushes the offline queue, refreshes the account and runs startup sync. The NetworkAvailabilityChanged handler only sets host.Online and calls AutoFlush. `usage` and `diagState` are probably fed only from recognition responses, so nothing fills them until the first dictation. I'll add a small local async function next to AutoFlush that does an authenticated GET on /usage through cloud.RawAsync. It returns early on any status other than 200, parses the body with UsageInfo.FromJson, and pushes the result into usage.Update and diagState.OnUsage. Then it refreshes the tray on the dispatcher, the same way AutoFlush does. I'll call it fire-and-forget at startup and inside the online branch of the network handler.

A malformed body should be ignored, so I'll catch JsonException and leave the existing state alone. I still need to check whether RawAsync can throw on transport failure. If it can, that exception would go unobserved on the discarded task. A test should check that a 200 response updates usage and diagState, and that a non-200 or invalid JSON response leaves both unchanged.